Path parsing in NavPathSaver reuses a variable named `count` to hold the position of the next ';'. It never counts anything, and the name misleads anyone reading the parser. Rename it so the string-splitting logic reads truthfully, with no change in behaviour.

The parser in NavPathSaver splits a "TYPE;step;step;" string. It first takes the text before the first ';' as the accomplice type and parses it with Enum.Parse. It then loops while IndexOf(";") is greater than 0, prefixing each step with "NavNode". The variable holding those indices is called `count`, and it is reset to 0 between the two phases, which makes it look like a tally. It is only ever a separator position, so I'll call it `separatorIndex`. That matches the name I'm giving the index of 'x' in LevelBuilder's node-name parser. I'm considering a rename only, not switching to String.Split, because Split would change edge cases. Right now an empty step or a trailing fragment without ';' silently ends the loop, and a string with no ';' at all throws in Substring.

Those behaviours have to stay the same. The condition `> 0`, the `+ 1` offsets, and the reset to 0 all stay as they are. A test should round-trip a typical string and check the parsed type and the "NavNode"-prefixed steps. It should also check that an empty step stops parsing, and that input without a ';' still throws. The same cleanup probably suits the other misnamed locals in LevelBuilder.